When the store hint window is dismissed, its slide-out animation can stall if the game is paused or time-scaled. The window may then never close. Also, when the next terrain unlocks, the newly chosen level and terrain are not saved, so a restart loses them. Both should close and persist reliably.

In StoreHintWindowView, the "no" handler slides hintWindow off with DOLocalMoveX and pops the context in OnComplete. That tween runs on scaled time. If Time.timeScale is zero, as it probably is while a pause or purchase flow is up, the tween never finishes and Pop is never called. Adding SetUpdate(true) makes the tween run on unscaled time, and I'm making the same fix in HintWindowView's close path. The other choice would be to pop right away without the animation. That would lose the slide, so I'd rather keep the tween.

In the isNextTerrainUnlock branch, usedLevel and usedTerrain get assigned, but Save() is never called, unlike the earlier branch. A restart then reverts them. Calling Save() there, and in FinishMenuView's matching branch, fixes it. A test should restart after a terrain unlock and check that usedTerrain survives. A second test should close the hint with timescale at zero and check that the view pops.